The friend recommendation reply handler still reads its packet with the old short-named readers: readI, readL, readS and readT. The rest of the networking code is moving to one consistent set of typed read calls. This handler should read the same fields, in the same order and with the same widths, through that set. The list it builds should not change.

Right now the handler reads a result int. On SUCCESS it reads a long uuid and loops until uuid equals NONE. For each entry it builds a CommonFriend from seven fields: uuid, then a string name, an int level, a one-byte class id, a long lastLoginTime, an int promoteValue and a string accountNickName. The entry goes into a dictionary keyed by uuid, and then the next uuid is read. The sibling friend handlers (requested list, find, accept, list and request delete) are all moving off readI, readL, readS and readT onto popInt, popLong, popShort and popByte. This one has to follow so that nothing depends on the old names.

I'm mapping each reader by type only. readI becomes popInt, readL becomes popLong, readT becomes popByte, and readS becomes popShort. The field order stays exactly as it is, because the NONE terminator check only lines up if every field is consumed at the right width. readS feeds name and accountNickName, and popShort takes its place there as in the other handlers. I should still check that popShort returns a string the way readS did. A test should feed a two-entry list ending in NONE and assert that both CommonFriend records have the correct fields and that the loop stops cleanly.